The location-selection dialog still refers to clock types and tick types by names that no longer match the shared enums. It calls ChangeClockType with ClockType.Flat and TickDateTime with TickType.HourAndMinute and TickType.MinuteOnly. Other parts of the project already use ClockType.Digital and TickType.hour / TickType.minute. This dialog needs to be brought in line so the project builds again. Its two clocks should keep showing a compact clock and keep ticking hourly and per minute as they do today.

The dialog holds two clocks, selectedTimeZoneClock and correctedClock, and sets both up during initialisation. It switches each one with ChangeClockType(ClockType.Flat) and gives it the form's BackColor as SpecialBackgroundColor. In the timer update it compares utcTemp.Hour with dtLastUpdateUtc.Hour. If the hour has changed, it ticks both clocks with TickType.HourAndMinute, otherwise with TickType.MinuteOnly. Elsewhere the project already uses ClockType.Digital and AnalogDigital, and TickType.hour, minute and second. The interface for a single clock takes these enums in ChangeClockType and TickDateTime. The names this dialog uses probably no longer exist, so this file would not compile.

The fix is only a renaming. Flat becomes Digital, since that is the compact, non-round look that fits this small dialog. The clock-management dialog moves to AnalogDigital, but that is a larger round display and wrong here. HourAndMinute becomes hour and MinuteOnly becomes minute. The comment already says a new hour needs an hour-and-minute tick, and that matches what the manager sends as hour. The hour-comparison branch logic stays exactly as it is, and so does the background-colour assignment.

It is still worth checking two things. First, whether any other spot in this file names old enum members. Second, that the Digital clock handles only hour and minute ticks correctly without also needing second ticks. For testing, I would open the dialog and check that both clocks draw digitally on the form background. I would then let the time cross an hour boundary and check that both clocks refresh the hour as well as the minute.